When a new game starts, the level's pre-placed buildings and the occupants from spawn generation show up as construction sites. They should already be standing. Otherwise the starting village can't store, produce or harvest anything, and the player opens on a pile of unfinished sites.

In World's level setup, every occupant from the spawn-gen pass is created with FieldOccupantState.Construction through WorldUtil.CreateFieldOccupantInstantly. That covers trees placed when IsGridRegionFree passes and the explicit start occupants in level.StartOccupants. So the storehouse, houses and trees all begin as sites waiting on material gathering. The fix is to pass FieldOccupantState.Complete at both call sites. I'm keeping the instant-creation path and not trying to fast-forward construction afterwards, because the state is already a parameter and the construction pipeline shouldn't run for the starting village at all.

Other things probably depend on this, including research, building categories, the start resources and the DeadOnbu event, and they need a look. Tests should check that a start tree can be harvested and marked with the harvest tool. They should also check that start stacks get carried into the now-complete Storehouse, and that a house placed over a tree becomes a CleanConstructionSite.